Starting a PvP match against a seeded opponent does not yet give a complete, correct outcome. Tapping the match button should run the battle to its end. Against the seeded player Lena, the player should land on the lose popup, which shows the opponent's name, the points lost and the new total. Lena's battle log should list her catch. The rank screen should show the updated points, and the saved server state should record the loss. Without this, PvP cannot be played end to end.

The existing PvP chat tests already cover entering the aquarium popup and setting fish into it. What nobody checks is what happens after tapping PvPMatchBtn. I expect a match with Mira's two fish against the seed player Lena to end in a loss. The PvPLosePopup under PvPResult should show Lena's name, a getPvpPoint of -10 and a totalPvpPoint of 110. OtherLogBtn should open PvPBattleLogPopup titled "Lena's Battle Log", and its first entry should read "Crucian Carp 44.00cm 2s". After closing things, the PvPRankPopup's myInfo/pvpPoint should also read 110, so the rank screen and the result agree on one stored value. Mira's entry in server-state.json should carry "lCount": 1. The server side, meaning match resolution, the loss counter, the point deduction and the battle log, probably still needs work in other files. The numbers here are what that work has to produce.

There is one practical snag. On a fresh device the spot tutorial stops the clock until it is touched, so the "wait 40" would never let the battle finish. Rather than script the tutorial taps inside this test, I seed PlayerPrefs.json with tutorial_1 set to 1 through a small helper. That keeps the test about PvP and not about onboarding. Checking the saved state as well as the labels keeps the UI from showing a loss that never gets persisted.